The LayerType enum members use a mix of inconsistent names: Polygonal, Polyline and Symbol, GeoObjects and Segments, RGXLT_Logical, MapPositions. Related enums still use prefixes such as CT_ and PRT_. This makes the code hard to read. The values need clear, uniform names such as Polygon, Line, Point, Table and Layout, and every use across the backend has to follow.

In this file, the default-style setup switches on _layer.Type. Polygonal layers get a default BRUSH and PEN, Polyline layers get a PEN, and Symbol layers get a SYMBOL, each set with index -3. Later, a Symbol check decides whether to ask the active renderer for GetMaxDrawOffset. The enum is being renamed, so these branches have to use the new member names: Polygon, Line and Point. The behaviour stays the same. Elsewhere, GeoObjects and Segments seem to map onto Polygon and Line, RGXLT_Logical onto Table, and MapPositions onto Layout. ColumnType and ProjectResourceType get the same kind of readable renames.

I am renaming the members in place instead of adding aliases. Aliases would keep two spellings alive. Many-to-one mappings also need care: each new member should come from exactly one old name, or a switch could get duplicate case labels. I still need to check whether any serialized layer-type values depend on the numeric order, because a rename must not change those numbers. A compile of the whole backend should catch every missed reference. A test should confirm that each layer type still gets the same default style parameters.